The boost meter on the in-game HUD looks right but does nothing. Tapping it when it is full never fires a boost, and it ignores the player dying and continuing. A full meter should fire the boost when tapped, count the use for the run, and empty. After death it should stop glowing and refuse taps.

Right now OnClick in BoostIndicator has an empty body and PlayerDied does nothing. Nothing in Awake wires the button to OnClick, and nothing registers the component with F_EventManager. So the indicator never hears anything and never acts. OnDestroy only resets the fill with SetFill(0). I'll use the same pattern as the sibling indicators. Awake calls base.Awake, registers with F_EventManager.AddListener(this), subscribes PlayerDied to GameOverPanel.PLAYER_DIED and PlayerContinued to "PlayerContinuedPlaying", and sets the click delegate on boostButtonScript. OnDestroy will remove the listener so a destroyed HUD doesn't keep getting events.

A tap must do nothing if playerDead is set or currentFill is below 1f. Otherwise it sends ClassAbilityData.BOOST with a parameter of 1, increments RunInfo.boostsUsed, hides filledEffect, clears refilledMessageSent, and empties the meter. PlayerDied sets playerDead and hides the glow. PlayerContinued has to clear playerDead, and I still need to check that it does. Tests should cover three things: a tap below full sends nothing, a tap when full sends exactly one BOOST and counts exactly one use, and no tap works after death.